Config tables such as CBlackMarketSeriesWelfare are only typed through the ConfigBase generic base. Code that needs to work with any table by its row type and key type has nothing to target. Each table should expose that contract directly. Leftover unused usings should also be cleaned up while touching these files.

Right now CBlackMarketSeriesWelfare derives from ConfigBase<CBlackMarketSeriesWelfare, CBlackMarketSeriesWelfareCfg, int>. The self-referencing first type argument ties any consumer to the concrete table class. Generic callers that only care about "a table of CBlackMarketSeriesWelfareCfg rows keyed by int" can't refer to it without naming the table. I'm having each table also implement IConfig<TCfg, TKey>, here IConfig<CBlackMarketSeriesWelfareCfg, int>. I'm declaring the interface on every class rather than only on ConfigBase. That way each table states the contract explicitly and the code generator's output stays uniform. I still need to confirm that ConfigBase already provides every member IConfig requires, so no per-class implementation has to be written.

The using GameCommon.Core appears unused here. I'm dropping it, as in the sibling BlackMarket tables, and the Soldier and KVK tables lose their unused usings too. I should check that IConfig resolves inside GameCommon.Cfg without that using. A compile of all tables is the main check. A small test could cast an instance to IConfig<CBlackMarketSeriesWelfareCfg, int> and look up a row by id.